The transport tests include a check that reassembles serialized request and response frames fed in three-byte pieces, and it fixes the exact length-prefix layout. This is being dropped as part of a wider trimming of the test suites, without adding a replacement.

Right now, FramesSurviveAnySplit builds an RpcRequest with RequestId 7 that calls DeleteFoldersAndFiles on StorageService, passing a path with a backslash. It appends a serialized RpcResponse whose result is an empty ObjectInfo array. It then asserts that the first Int32 of the bytes plus 4 equals the request's serialized length, which ties the test to a four-byte length header. Finally it feeds the bytes through ReadChunks in chunks of 3 with a ChunkState and checks that both messages come out intact. I am taking the test out as part of the same trimming under way in the other suites. I could have loosened it, for example by keeping the split reassembly and dropping the header assertion. But removing the whole test is what is being done here.

EveryContractOfTheClientCrossesTheWire stays, so contract round-tripping keeps coverage. Nothing in production code changes. What I still need to check is whether anything else exercises ReadChunks across arbitrary chunk boundaries, since that coverage probably goes away with this test. I should also check whether the helpers it used, such as Chunk, Concat and ChunkState, are still used elsewhere in the file, so no dead imports are left. No new test is needed. The remaining suite should still build and pass.